The buff chest's coin refund (also behind the `buffchest coins N` console command) goes wrong when the amount is more than one stack of coins. Large refunds should go into the inventory as several full stacks, with only what does not fit dropped at the player's feet. The console should report honestly when some coins were dropped.

Today the refund makes one `AddItem(prefab, coins)` call and treats a false result as "nothing went in". It then drops the whole amount at the player's feet as a single item. I believe AddItem only fills one stack per call, and it returns false even after a partial add. So a large amount can be partly added and also dropped in full, which gives the player extra coins, or the dropped pile ends up bigger than a stack allows. The fix is to add in chunks of `m_maxStackSize`, guarding it to at least 1, until a call fails. I then work out what really went in from the change in `CountItems` and drop only the remainder, one stack at a time. I count coins rather than trust return values because a partial add still returns false.

The console message can no longer give an exact dropped number, so it says "the coins that did not fit" instead. The test adds 1500 coins after the existing steps and checks the inventory for two stacks, "Coins x999, Coins x501". That shows the amount was split across stacks and not capped at one.